After the ghost appears at the second and third ghost points, it should vanish again after a few seconds, as it does after its first appearance. A ghost left standing in the scene breaks the event, so the ghost test should cover this.

At the moment the ghost test teleports the player to "Ghost 2" and then straight to "Ghost 3". It checks only that the triggers "Next", "Next1" and "Next2" fired, then reads and takes the three pages. Nothing checks that "GhostEvent/Ghost" is hidden again after each of the later appearances. The hiding after a repeat appearance is probably driven by a timer or coroutine that does not restart, or does not run, when the ghost is shown a second time. I still need to look at the ghost event code to find the exact cause before I fix it there.

In the test I wait 5.1 seconds after each teleport and assert that the ghost is inactive. I take 5.1 to be just past a roughly five-second display window. I check after both appearances, not only the last one, because a fix that works only for the final showing would still leave the second ghost visible. The wait after "Ghost 2" also means the trigger list is now checked after that pause, so the test still requires exactly those three triggers in that order. The page reading, the canvas check and the GhostChapter check all stay the same.